The spheroid line written by the object editor puts out the stored flattening value as is, so a normal ellipsoid shows up as a tiny fraction. The output should show inverse flattening instead, the usual way spheroids are defined, with a sphere written as 0.

When the editor builds a spheroid line, it writes the tag macro from the header code, the quoted name, the semi-major axis spheroid.mAxis, and then spheroid.mFlattening through PeConvert.dtoa. The comment there even says the flattening is not inverted back. This suggests mFlattening holds true flattening, probably converted from inverse flattening on load. So the text we write does not match how spheroid definitions are normally given, and it probably does not round-trip through whatever reads this format. That reader still needs a look.

The fix is to write 1.0 / mFlattening. A sphere has zero flattening, so I guard that case and write 0.0 instead of dividing by zero and getting infinity. That follows the common rule that inverse flattening 0 means a sphere. I also update the comment. A test should cover two cases: a known ellipsoid, where the value written is its inverse flattening, and a sphere, where it writes 0.